When the helper picks a non-conflicting name for a file, it often fails. It either returns a bare file name with no directory, or a name that already exists on disk, so the new file lands in the wrong place or overwrites an existing one. Also, text written back to disk should keep the system's default encoding, so special characters are not corrupted.

The renaming routine walks `lFilenames` and builds `lTempName` from just `pFile.Name`, its extension and `lNumberOfConflictingFiles`. It compares each `lFilename` to `pFile.Name` directly. The entries in `lFilenames` probably come back as full paths from the directory listing, so that equality likely never matches. The counter then never rises, and the result is a relative name. A FileInfo built from that name resolves against the working directory, not `lDirectory`. I'll compare `Path.GetFileName(lFilename)` against `pFile.Name` and build the candidate with `Path.Combine(lDirectory.FullName, ...)`. Even then, a name like `name_1.ext` may already exist from an earlier run. So after the loop, while `File.Exists` holds, I'll bump the counter and rebuild the path. The early return when `lTempName` is empty stays as it is.

Separately, the writer around line 217 opens `new StreamWriter(pFilename)`, which defaults to UTF-8. I'll pass `false` and `Encoding.Default` so it overwrites the file with the system code page, which probably matches how these files are read. I still need to check that `System.Text` is imported.

Tests should cover three things: a directory already holding `x.ext` and `x_1.ext` yields `x_2.ext` inside that directory; the returned path is absolute; and umlauts survive a write followed by a read.